When an animation event spawns an attached effect and no bone is found, the effect is reparented under this object's parent but never moved. It ends up at a leftover position and not where the character is. Attached, boneless effects should appear at this object's local position within the shared parent, so they line up with the character.

In AnimationEvent2, if `info.Bone` is not found and `info.attach` is true, the effect is reparented to `this.transform.parent` and `position` is set to this object's `localPosition`. Nothing ever applies that value. The later placement block runs only when `!info.attach`, so an attached effect keeps whatever transform it had before reparenting. The comment above the bone lookup even says the attach case is not moved. The fix is to set `effect.transform.localPosition = position` right inside that reparent branch. It belongs there because the local value only makes sense against the shared parent. Widening the later block would wrongly treat it as a world position. I also need to update both comments.

The bone case and the non-attach case are left alone. The boneless, non-attach path is also untouched, so whatever world placement it gets from the later block stays the same. The same gap exists in three comparable spots in Character, and they need the same one-line fix. A test should spawn an attached effect with a missing bone and check that its `localPosition` equals the spawning object's `localPosition` under the same parent.